In the namespace LorsaZo, there are three places that build a new result row from a search-result source row, and they are cluttered with redundant `(object)` casts on every literal and date assigned to the DataRow indexer. The casts add nothing: assigning to `dr["..."]` already takes an object. The noise makes these near-identical blocks harder to read and compare, and it hides the real defaults (empty path and text, rate -1, data type 1, status 0, timestamps, delete flag 0). I want the three blocks tidied so the defaults read plainly. Behaviour and stored values must stay exactly the same.

Right now each of the three row-initialisation blocks calls BeginEdit-style setup on `dr`, copies `Keyword`, `Title` and `Url` from `drSource`, and then seeds the rest of the columns with fixed defaults. `FilePath` and `TextData` get empty strings, which the comments say are filled in just before download. `CopypeRate` gets -1. `DataType` gets 1, and the comment says 0 means direct upload and 1 means search result. `Status` and `DeleteFlag` get 0, `Comment` gets an empty string, and `CreateDate` and `ModifyDate` both get the same `DateTime.Now` value captured in `dtWork`. Every one of those constant assignments wraps its value in `(object)`, and `CopypeRate` has the extra parenthesised `(object)(-1)`.

The casts are useless. The DataRow string indexer's setter takes `object`, so the compiler boxes an `int`, `DateTime` or `string` on its own. An explicit `(object)` produces the same boxed value of the same runtime type. Removing the casts cannot change what gets stored: an `Int32` stays an `Int32`, a `DateTime` stays a `DateTime`, and a string stays a string. The only thing to watch is that I don't accidentally change a literal's type along the way, for example writing `-1L` or `1.0`. That would change the boxed type and could trip the column's type conversion. I keep the plain `int` literals exactly as they are.

I considered pulling the shared defaults into a helper method that all three sites call, since the blocks are copies of each other. That would be a bigger refactor, though. It would touch control flow in three different nesting contexts, and it goes beyond what was asked, which is readability with zero behavioural risk. Dropping the casts in place keeps each block self-contained and easy to check line by line. A helper can come later if someone wants it.

The lines copied from `drSource` (`Keyword`, `PageTitle`, `FileName`, `MimeType`) already have no casts, and they stay as they are. The same goes for the `DateTime dtWork = System.DateTime.Now;` declaration and the `dr.EndEdit()` call. The comments on `FilePath`, `TextData` and `DataType` are kept too, because they explain the meaning of the defaults.

There are no edge cases beyond the typing point above. The single `dtWork` still guarantees that `CreateDate` and `ModifyDate` are identical. Whether other files in the project use the same `(object)` pattern is worth a separate look, but nothing else needs to change for this to compile or behave the same.

For tests, the thing to pin down is that a freshly built result row has the same values and runtime types as before. That means `FilePath`, `TextData` and `Comment` are empty strings. `CopypeRate` is -1. `DataType` is 1. `Status` and `DeleteFlag` are 0. `CreateDate` equals `ModifyDate`. `Keyword`, `PageTitle`, `FileName` and `MimeType` match their source columns. A test that checks these for each of the three code paths would catch any slip in the literals.